When MAImageProp properties are copied to another instance, the composition rate is left behind. The copy then reports different phase area ratios from its source once phase images are regenerated. Copies should carry the composition rate so derived results match the original.

CopyMAImagePropProperties copies MaxIntensity, MinIntensity, RawMax and a few similar values onto the destination. It shares the data array, DataMA and ConcList by reference. Its leading comment says StepC, MinScale, MaxScale, AtomicWeight and _compRate are deliberately skipped. For _compRate that skip is probably wrong. Phase image generation on a copied prop probably depends on the composition rate, so a copy keeps whatever default _compRate it was built with and yields a different AreaRatio than the source. That is the mismatch the copy test is meant to check.

The fix is to assign destProp._compRate from this._compRate next to the ConcList assignment, and to drop _compRate from the "not copied" comment. The other skipped fields stay as they are. I'm not widening the scope to the scale and weight fields without cause. A test should copy the parent prop, run MakeAllPhaseImage on the copy through DataPHList, and assert that the copied phase's AreaRatio equals the source phase's to a few decimals.